The answer classes all keep their parsed value in a private field called `data`, with the doc comment "the data". A reader cannot tell what the field holds. In ReadParameterChecksumAnswer it holds the checksum. The field should be named and documented for what it holds, and behaviour and output must stay exactly as they are.

ReadParameterChecksumAnswer takes group 1 of the regex match and stores it in a private string `data`. That value is four word characters, and nothing checks that they are hex digits. ToOutMessage then writes it out as the "Checksum" parameter. The name `data` says nothing about the contents. The same vague name shows up across the sibling answers: ReadTimeAnswer, ReadDateAnswer, ReadStatusWordAnswer and others. So I'm renaming each one to its domain meaning, here `checksum`, and updating the summary comment to match.

The field is private and is used only in the constructor and in ToOutMessage, so the rename stays inside this class. I'm leaving the "Checksum" key and the parsing untouched, and I'm not adding a public property, because that would change the class's surface. The output should be byte-for-byte identical. A test should feed in a sample answer string and confirm that ToOutMessage still produces the same Checksum parameter as before.